Repository code that opens a connection to the main or archive database names the same engine in many different ways: some call sites say MSSQL, others MSSqlServer, MSSQLServer, Sql or SqlServer2000. They all mean Microsoft SQL Server. The inconsistency makes the code harder to read and search, and it keeps a tangle of redundant options alive that nobody can confidently clean up. Every repository should refer to SQL Server by one canonical database-type name, and query behaviour should stay exactly as it is today.

This repository class builds a DatabaseAccessor in six places. Each one uses MainDBConnectionString and passes DatabaseType.MSSQL. The queries that follow are plain T-SQL: they use @-prefixed parameters such as @VariableName and @UniqueId, and one reads CATEGORY WITH (NOLOCK). So the accessor is clearly expected to talk to SQL Server. Sibling repositories pass the same kind of value under other spellings: MSSqlServer, MSSQLServer, Sql, and SqlServer2000 for the live and archive job-history queries.

The cause is probably that the DatabaseType enumeration has picked up several aliases for one engine over time, and each author used whichever one they found first. That is not a bug in any single query. The problem is that nobody can tell at a glance whether the aliases really behave the same. It also blocks removing the extras.

I am settling every call site on DatabaseType.SqlServer. I prefer that to keeping one of the existing spellings: it is readable, it names the product rather than a vendor prefix or a version, and it avoids the pinned "2000" that would wrongly suggest the code targets an old server release. I am also not wrapping the accessor construction in a shared helper. Each method already handles its own try block, and a rename keeps the change mechanical and easy to review.

Before relying on this, I still need to confirm how DatabaseAccessor uses the type value. If the aliases are just equal enum values, or all fall into the same branch, then switching to SqlServer changes nothing at runtime. SqlServer2000 deserves the closest look. If the accessor treats it specially anywhere, for example in parameter handling or connection options, the two job-history paths could change behaviour. Those are GetJobHistorySqlForArchiveDB and GetJobHistorySqlForLiveDB, the only ones passing SqlServer2000. The same pass has to cover every other repository and any configuration or factory code that maps strings to DatabaseType. Whether the old enum members are then removed or kept for a while is a separate decision. If they are removed, the compiler will flag any call site I missed.

For tests, I want the existing repository tests for this class to keep passing against a SQL Server instance. That covers the variable-association lookups, the session-variable reads by name and by unique id, and the unique-id lookup, and confirms that results are unchanged. A small unit test on DatabaseAccessor should pin that SqlServer selects the SQL Server provider path. If aliases remain, the test should also assert that each one resolves to the same behaviour, so the archive history query in particular is covered.